The town entry for game runs now answers the price query for every test, so the VIP info arrives and the player sits at VIP 1. The social window's friend cap then reads 30, but the people tests still wait for "好友數量 n/20" and will time out. Update their expectations to the VIP 1 cap so the friend list tests keep passing.

The friend tests in PeopleTests open the social menu and wait for friend/label_FriendLimit to read "好友數量 2/20", then "3/20" after the list is reopened, and "1/20" after an invite is accepted. Those waits held only while nothing answered the 5 98 price query. Once that query is answered, the client asks for the VIP level again (2 40). The reply puts the player at VIP 1, and the VipData_C cap for VIP 1 is 30 friends. ShopsRewardsTests no longer passes its own MoneyTree entry, which probably means the shared town entry now carries that answer for every run, the people tests included. So the denominator changes and these waits would never match.

I'll keep the counts and change only the cap, to 2/30, 3/30 and 1/30. The friend numbers come from the scripted friend rows and from the accepted invite, not from VIP, so they stay as they are. I won't add a per-test override to hold the cap at 20, because the point is that runs behave the same way everywhere. A short comment at the first wait will say where 30 comes from: the VIP 1 row, reached through 2 40 after the price query is answered. That way the next change to VIP data is easy to trace. The tests should fix the cap at exactly 30 next to each friend count. Other tests that read VIP-driven limits probably need a look too.